The purchase confirmation popup does not keep track of which pony, cost and currency it is confirming. It also drops the purchase callback its opener passed in when it closes. As a result, whoever handles the close cannot finish or report the purchase. The popup should keep these details and hand the callback back on close.

Today OnViewLoaded only hooks OnPurchaseButtonFired to the purchase button. Nothing reads the selected pony, the cost or the currency type out of m_Parameters, so subclasses and the purchase handling have no settled values to work with. In CloseView the only answer handed back is IS_CONFIRMED_KEY. Any callback under PURCHASE_CALLBACK_KEY stays behind in the popup's own parameters.

I will read the values once on load rather than at each use. The pony id is optional and falls back to null. Its conversion from the string form depends on ePocketPonyId accepting that, which I still need to check. The cost goes through Convert.ToInt32, so both boxed ints and numeric strings work. The currency comes from Type.GetType on the stored name. That needs a name the runtime can resolve, probably a type in the same assembly. Cost and currency type are required: if either key is missing the lookup throws.

On close I forward the callback object unchanged, only when the opener supplied one, and in the same branch that adds IS_CONFIRMED_KEY. Tests should cover loading with and without a pony id, and closing with and without a callback. A supplied callback must come back as the same instance, and an absent one must leave no key behind.